The skin management screen in the Community administration area does not build. The generated controller code sets the area on its paging and sort triggers through a reference that does not compile, and the class is declared over more than one file in a way the compiler rejects. Several files also import namespaces that this build probably cannot resolve. The goal is for the controller to compile again, with every grid paging and column-sort trigger still posting back to the Administration area and the SkinManagement controller.

In the part of the generated controller that builds the result grid, the two paginator variants (numbered and gradual bind) and the three header column sort triggers all set their area with `this.AREA_NAME`. In the other declaration, `AREA_NAME` is a private const holding "Administration". C# does not let you reach a constant through an instance reference, so `this.AREA_NAME` is a compile error wherever it appears. The controller name is already passed as the literal "SkinManagement", so only the area is affected.

The second cause is structural. `SkinManagementControllerGenerated` is declared without `partial`, yet its members are spread across more than one file. That means two separate class definitions with the same name. I will mark the declaration partial so the pieces combine into one type.

To fix the area reference, I could change it to a bare `AREA_NAME` and keep the constant. That would compile, but the class would then carry two sources for the same fact: the private constant and the `AreaName` property that the MVC base types use for routing. I would rather have the triggers read `this.AreaName`, the same value the controller reports everywhere else. That removes any chance of the two drifting apart. The constant then has no callers, so I will drop it.

The `AreaName` and `ControllerName` overrides in the "Replaceable descriptors" region also need attention. Once the class is partial, I have to make sure each descriptor is defined exactly once across all its parts and the base `CommunityManagementControllerBase<SkinManagementModel>`. If another part also overrides them, keeping both would be a duplicate-member error. I will remove them from this declaration, but I still need to confirm where the surviving definition lives. Whichever one remains must return "Administration" and "SkinManagement", or the triggers will route to the wrong place. Leaving the region empty but still in place keeps the layout that derived controllers expect.

The other compile failures are using directives for namespaces that probably do not resolve here. Examples include the localization service namespaces, `CommonStructure.Pagination`, `Contracts.Community.Data`, and several in the sibling controller and model files, such as `ManageSearch`, `GridTableData`, the skin service contracts, and `SampleAccessControlLib`. None of these files seem to use the removed types. The nearby code relies on `Contracts.Administration`, `Contracts.Base`, and the Fenlalio MvcLib namespaces, which stay. Where the controller and model adapter do need service shapes, I will give them small message and data contracts in `AlneDex.Services.Community.Contracts.Administration`: the skin search request and response messages, and the signature configuration search parameters. They carry only the members that are actually used, such as `QueryParameters`, `QueryResult`, `LegalFrameworkUID`, `ApplicationContext`, and `GetAuditFields`.

The first check is that the project compiles. After that, a test should build the skin management grid and assert that both paginators' `PostBackTrigger` and all three sort `CallActionTrigger`s report `AreaName` "Administration" and `ControllerName` "SkinManagement". It should also confirm that the action names remain "ResultListGoToPage" and "ResultListOrderBy". A controller-level assertion that `AreaName` and `ControllerName` return those two strings would catch a lost or duplicated descriptor during the partial split.